The optimized tax agent query shows each payer with the wrong "type of customer". When a merchant has several agent types defined, every payer is repeated once per type, and each copy carries a different type name. Each payer should appear once, showing the type it actually has. Without that, reports built on this query overcount payers and mislabel them.

Today GetTaxAgentQueryResultsOptimizedAsync inner-joins Taxpayers to TaxAgentTypes on AgencyMerchantCode against MerchantCode alone. The summary comment already admits the result: a merchant with several agent type rows repeats each payer once per row. So a merchant with a "Shop" type and a "School" type returns every payer twice. That is the cause of the duplicates and of the wrong type name. The payer already records its own type in TaxPayerTypeID, so I'll make the join a composite key that pairs MerchantCode with TaxAgentTypeId and match it against AgencyMerchantCode and TaxPayerTypeID. I won't change it to a left join or take the first type per merchant. A left join would keep the duplication and taking the first type would hide it, but the type shown would still be arbitrary and not the payer's own.

The join stays inner. Payers whose type id has no row under their merchant code drop out, much as payers with no matching merchant row drop out now, and I'll say so in the summary. I still need to check that TaxPayerTypeID has the same nullability as TaxAgentTypeId, so the anonymous key types match. A test should seed two types for one merchant and one payer pointing at the second type, then assert a single row whose TypeOfCustomer is that type's name.